The console's image query path is only exercised with a parameterized query, where the value is passed after -1. A query given whole, with no parameters and no spaces around the operator, is not checked. I want the console to run both forms through the core and report the same clean result, with no error text.

Today ConsoleRunsImageQueryThroughCore runs a single command line. It logs in with -U admin -P geheim, passes -X -S with the quoted query "select BildID from BILD b where b.BildID > $1", then -1 5. It asserts an exit code of 0, that QueryResult contains "Es wurden 0 Bilder  gefunden.", and that it does not contain "fehlerhaft". A query supplied inline, such as b.BildID>5 with no placeholder and no -1 argument, never goes through this path. I suspect the console's argument handling or the core's parameter substitution may assume that parameters follow, or may split on the comparison. That still needs a look, and the other files in this change may touch that code.

I turn the test into a Theory. Each case carries only the query-plus-parameters tail, and the fixed login prefix is kept, so both variants share one set of assertions. The parameterized case must keep its result unchanged. The inline case must succeed just the same, with the same zero-hits message and no "fehlerhaft". I prefer this to writing a second Fact, so the expectations stay in one place and cannot drift apart.